The link test save helpers take more options than any test uses. New lets a caller pick the active main quest, yet every test relies on the default, quest.main.05. Link takes an optional link behaviour type and returns the link it creates, yet tests only add common links and ignore what comes back. The helpers should be cut down to what the tests need, and the doc comment should say why the save sits at that quest: it is the one asking for train and water links, so the link tabs are shown.

Today New takes an activeQuest argument that defaults to "quest.main.05" and builds a single active quest in "questarc.main" with two objectives. Link takes outNode, inNode, a stuff name and an optional LinkBehaviourType defaulting to Common. It builds a LinkSaveSchema with the ID "Link_{outNode}_{inNode}" and the stuff type "stuff." plus the name, adds it to save.Links, and returns it. The options look unused by the tests, and the doc comment on New only says the quests before activeQuest are done. It never says why that quest matters.

I'll hard-code the quest ID, drop the parameter, and rewrite the comment to say the save is done up to the quest that asks for train and water links, so the link tabs show. Link becomes a void expression-bodied method that always uses LinkBehaviourType.Common. I could keep the options "for later", but a later test can add one back when it needs it. Keeping them now only hides what the fixture assumes. The link ID format and the stuff prefix stay the same, so a test that looks links up by ID still works.

Before I remove them, I should probably search the test project for any call that passes a quest, a behaviour type, or uses Link's return value, because those calls would stop compiling. In the test that drags invalid links, I'll also sort the usings and replace the stray "Through the storage" comment with one that lists all four refused drags. Its assertion that exactly one link remains stays as it is.